When an enemy rams a player, its health drops to 0, but it stays alive. It keeps flying and colliding until a bullet or the bomb happens to finish it off. A rammed enemy should be destroyed right away and go back to its pool, the same way an enemy that leaves the bottom of the screen does.

EnemyShip.Update currently moves the ship by its speed and clears alive only when position.Y passes 720 plus half the texture height. The ram handling in the screen takes shield points equal to the enemy's health and then sets Health to 0. Nothing reads that 0 as death, so the rammed ship stays in play. I could clear alive directly at the ram site instead. Putting a Health <= 0 check into EnemyShip.Update is simpler: any path that drains health then ends the ship the same way, and the screen already returns ships that are no longer alive to their pool. Bosses probably derive from EnemyShip, so they would need a look as well.

The screen comment that says Health 0 does not clear alive becomes wrong and needs rewriting. A test should place a revived enemy on the player, step one frame, and check that it is not alive and is back in its free queue.